Several business components carry local variable and parameter names that mislead anyone reading them. In the application register component, the result of Read is held in a variable named after the proposal control panel. The parameter of UpdateInterfaceValues is spelled atrApplicationNo. The occupation code PO is called POoccu, and the integer edit status in ValidateMiniProposal is called str. These names make the code harder to follow and invite mistakes. The names should say what each value is, and behaviour should not change at all. The same kind of cleanup is wanted in the sibling business components.

In the application register component, Read creates an empty DataTable, swaps it for the PO's result, and returns it. If the read throws, the caller gets the empty table back. The variable is still called proposalControlPanel, which probably means the code was copied from the proposal control panel component. UpdateInterfaceValues takes atrApplicationNo, which looks like a typo for the str prefix used elsewhere. The occupation lookup creates an OccupationCodePO named POoccu and never disposes it. ValidateMiniProposal switches on an int called str, and any value outside 1 to 6 gives Error, the same result as an exception. None of this is wrong in behaviour. The names just describe the wrong thing or the wrong type.

I am renaming the locals and parameters and nothing else: applicationRegister, strApplicationNo, occupationCodePO and editStatus. I am not fixing the undisposed OccupationCodePO, because that changes behaviour and belongs in its own change. I am also leaving the cast to ProposalControlPanelPO in ValidateMiniProposal alone. The parameter rename on a public method matters only for callers that pass the argument by name, so those need checking. The Proposal component has the same atrApplicationNo parameter, and I want the two to match. Similar cleanups apply in the work queue, DD letter printing and document uploading components. There the aplication_number typo, the documentTracking parameters, Myobj and configPramPO get renamed, and dead locals are dropped, such as the unused WorkQueuePO in the pool count methods.

Behaviour has to stay the same, so tests should pin it down. Read should return an empty table when the PO throws. UpdateInterfaceValues should return "" on failure. ValidateMiniProposal should map codes 1 to 6 as before and anything else to Error. Beyond that, a clean build and a search for named-argument uses of the renamed parameters should be enough.